In the network model node code, the local tree node built for each node's display is called `m_pTRV`. That name is cryptic, and its `m_` prefix wrongly suggests a member field. It should get a plain, descriptive name so the method is easier to read, with no change in behaviour.

This method fills in `Name` from `nodeType` when the name is null or empty. It then builds a `TreeNode` in a local named `m_pTRV`. It sets the node's `Text` to the node type and name, its `Tag` to `this`, and both `ImageKey` and `SelectedImageKey` to `nodeRefKey`. It stores the node in `refTreeNode` and then calls `generateInputs` and `generateOutputs`. The local's name is unclear, and the `m_` prefix makes it read like a field even though it only lives inside the method. I'll rename it to `treeNode`, which says what it holds.

This is a rename only. The assignments and their order stay the same, and `refTreeNode` still gets the same object. Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. I should still check that no other local in the method is already called `treeNode`, or the compiler will reject the clash. A test that builds a node and checks the tree node's text, tag and image keys should pass unchanged.